When a group's schedule is prepared for saving, every per-row list (days, hours, room, status, availability reason, substitute teacher, signature, capacities, appointment, pay, validity dates) loses all of its trailing '~' characters, not just the final separator. If the last row has empty values in some fields, those empty entries vanish. The lists then split into different numbers of rows and the positions stop matching, so data can be saved against the wrong row. Only the one separator after the last entry should be removed, so that every list keeps the same number of positions.

Right now, before calling armaHorarioEnPartesParaGuardar, each txt_ string is cleaned with TrimEnd on '~'. TrimEnd removes every trailing tilde, not one. The comment above the block says the goal is only to drop the trailing separator so that Split doesn't produce an extra empty row. But a list like "x~y~~", where the last row's field is empty, becomes "x~y". Its Split then yields one entry fewer than a list whose last value isn't empty. Fields such as txt_motivo_disponibilidad or txt_profesor_sustituye are often blank, so they are exactly the ones that fall out of step with txt_dias. txt_horario is even trimmed twice in a row, which is redundant but shows the intent was only ever one separator.

The other file that builds these same strings is getting the same fix. There, Trim('~') was cutting tildes from both ends. It gets a private static quitaSeparadorFinal that returns the string without its last character when it ends with "~", and unchanged otherwise. I want this file to use the same rule so both paths produce lists with matching positions. Writing TrimEnd with a count isn't available, and a Substring inline thirteen times would be noisy, so a named helper is cleaner. That helper is private to its own class, so I still need to check whether this code can reach it. If it can't, this class needs its own copy with identical behaviour.

Edge cases: an empty string doesn't end with "~" and comes back unchanged. A lone "~", meaning one row with an empty value, becomes the empty string, which Split turns into a single empty entry. That's still one position, as it should be. Leading tildes, meaning an empty first field, are now left alone, which is also what I want. A string that legitimately ends in a non-separator character is untouched.

A test should build schedules whose last row has empty reason, substitute and signature fields. It should assert that after this cleanup every list splits on '~' into the same count as txt_dias, and that the values saved for each row stay aligned.